Applying a skill preset raises the hero's skill level and equips the preset gear, but nothing confirms that the preset's skill points are actually deducted. Applying a preset should spend the points on both the server and the client, leaving the hero with none to spare. Without that, points could be double-counted.

The client test for the preset flow taps the preset, confirms the modal, and then waits until the hero's skill 1 reaches level 2 and checks that equipment 3 is equipped. It never checks the point balance. The hero starts the scenario with two points and the preset costs two, so after applying it both sides should read zero. If either side drops the deduction, for example by raising the skill level without subtracting the cost, or by leaving the client's cached count untouched, the test still passes. The fix to the preset-apply path probably lives in other files. In the test I want to pin the outcome on each side separately.

On the server I check the test server's hero record under Boot.Server.Sync, since it is shared with the server thread: HeroSp must be 0 and HeroSkills["1"] must be 2. Checking both in one condition ties the spent points to that skill. On the client, HeroHandler.Hero.AvailableSkillPoints must be 0. Both checks poll with PlayerLoop.RunUntil and a 5 second limit, because updates arrive asynchronously. I make these checks before the reset step so they measure the state right after the preset is applied.